Many scripts hard-code z depths for render ordering. AngledTripleShot puts its bullets at -2, and the same value is repeated across other projectiles and effects. Tuning the layering means hunting down literals in many files. The depths should come from one shared, named place, so layer order is consistent and easy to adjust.

In AngledTripleShot, each of the three bullet branches copies _muzzlePoint.position, sets pos.z to -2, and writes that back to bullet.transform.position. That pushes lasers in front of asteroids, the same fix TargetedShot, CenterDoubleShot and AngledReflectShot make with -2f. Other scripts use their own literals: -0.5, -1, -1.5, -1.8 and -2.5. I'm moving these to named LayerManager constants. -2 maps to _4, and the rest map to _1, _2, _3, _3_5 and _5.

I want the values unchanged, only renamed, so LayerManager._4 needs to equal -2 and nothing should visibly shift. I'm not adding a helper that sets z, because the call sites build positions in different ways (Instantiate arguments, new Vector3, transform writes). A constant fits all of them. Every -2 projectile site should use the same _4 so lasers stay on one layer. A check should confirm that spawned bullets still land at z -2 and draw above asteroids.